Three comments in the drawer code describe the `RetainingWallType.Free` branches as the "non-standard backfill" case. That wording doesn't match the enum value these branches actually test, which is about free placement of the retaining wall. The comments should describe the case as a free placement, so readers don't confuse it with backfill options and misread how the α apex, the x arm and the front-side offset are derived.

Three places branch on `applicationData.RetainingWall == RetainingWallType.Free`. In the α apex code, the apex moves from corner 2 of `getBlockAreaPoints()` to the last back border point shifted right by the block width. In the x arm code, `blockBottomLeft` is taken from `kagoDrawingTools.GetBottomLeftOfBlock()`. In the front-side code, the offset `p` starts at 0.0 and is probably changed in that branch. All three comments call this situation a "non-standard backfill", but the condition is about the retaining wall type being Free, not about backfill. Someone reading the comment could look for a backfill setting that doesn't exist.

I'll reword only the comments to say "free placement" and keep the rest of each explanation. No logic changes, so there is no behaviour to test. I'll search the rest of the project for the same stale phrase near other `RetainingWallType.Free` checks, since it probably appears elsewhere. I'm not renaming anything, because the enum name already fits.